Under Mono, edits typed into the parameter grid of the RTU pop-up form (and the other parameter grid form) are not seen as edits. The grid never reports its current cell dirty, so the code that checks and applies a changed cell value is skipped, and typed values are not validated or written back to the parameter. One configuration form already works around this for its own grid. The other parameter grids should detect and apply cell edits under Mono the same way they do on .NET.

In this form, three handlers gate their work on dgvParameters.IsCurrentCellDirty. The first is at the point where a changed value is modified in the table. The second is the handler that takes the current cell's Parameter, keeps its old CellValue and applies the grid value. The third is a later check of the same kind. On Mono that property is never true, so none of these paths run for typed input. The editing-control-showing handler only wires combo box events, so nothing else notices text edits. Another form already handles this with a private cellTextEdited flag. It sets the flag from the editing control's TextChanged, ORs it with IsCurrentCellDirty, and clears it once the edit is applied.

I don't want to copy that flag and its TextChanged handler into each form. I'll move it into one small class in the same namespace, GridCellEdit. It has Watch(control), which resets the flag and hooks TextChanged with a remove-then-add so the reused editing control is not subscribed twice. It also has IsDirty(grid), which returns IsCurrentCellDirty OR the flag, and Applied(), which clears the flag. Each form keeps its own instance. In this form I call Watch(e.Control) when the editing control is shown, before the combo box branch, so combo editors are tracked too. All three checks become IsDirty, and the applying handler calls Applied() right after entering its branch. The other parameter form gets the same treatment, and the existing form drops its flag and handler for the shared class.

Edge cases: the flag must reset for every new cell, or a stale edit could be applied to the next cell. Applied must clear it so the same edit is not applied twice. Calling Applied before the work means a throw inside still leaves the edit marked as applied. Tests should check that IsDirty turns true after the editing control's text changes. They should also check it turns false after Applied or a fresh Watch, and that repeated Watch calls on one control don't fire the handler twice.